With libVLC 3, "--sout..." arguments passed when the libVLC instance is created have no effect, so stream output such as transcoding or restreaming never happens. Players built from that instance should honour the configured stream output again, as they are expected to.

The P/Invoke class declares libvlc_media_new_location and libvlc_media_release, but nothing lets me attach options to a media. libVLC 3 reads the stream output only from per-media options like ":sout=...", not from the instance's arguments, so the "--sout" strings we pass to libvlc_new are silently dropped. The fix is to declare libvlc_media_add_option with Cdecl and an LPStr string, the same way as the neighbouring imports. Then the wrapper can remember the "--sout" arguments of the instance, rewrite each as ":" plus the text after the leading dashes, and add them to every media it creates.

Any other code that builds a media directly, outside that wrapper, probably needs a look so that it also gets the options. Options have to be added before the player is made from the media. A test should check that a media built from an instance given "--sout=..." carries the matching ":sout=..." option, and that an instance with no "--sout" argument adds nothing.